On account-level debtor statements, the running balance is wrong whenever an invoice has payment allocations. The invoice amount already has its allocations netted off, yet each allocation row is subtracted again, so customers see a closing balance lower than what they actually owe. Account statements should count each allocation once. Reservation statements should keep their current behaviour.

In the statement builder, the transactions section writes a row for each invoice and then loops over `pDebtor.PaymentAllocations`. For every allocation that matches the invoice's `mInvoiceID`, it adds `PA.mAmount` to `aBalance` and writes the allocation row. The existing comment admits the problem. On account-level statements the invoice amount is already net of those allocations, so the loop applies them to the running balance a second time. Reservation-level statements don't net the amount, so there the addition is correct.

The least invasive fix is to keep writing the allocation rows, since they still belong on the statement, and only skip the balance adjustment when the statement is account-level. I'll treat that as `AccountID > 0` with `ReservationID <= 0`. I'd rather not touch how the invoice row itself arrives at its amount, because reservation statements rely on that path and it probably feeds other document types too. I'll also update the comment to match.

The test should build a debtor with an `AccountID` and no reservation. It needs two invoices, one of which is partly paid: total 1000, balance 750, with a -250 allocation. The other invoice is 480 and unpaid. Rendering through `DoStatementBookmarks` as a Custom statement should then show 1230.00, which is 750 plus 480, with the allocation left uncounted.